Two discovery helpers in the Gui code build their address arrays in a local variable and return it on a later line. The first also has stray blank lines before its return. This is noise with no purpose. Tidy both methods so they read cleanly, and keep their results exactly as they are.

Both discovery methods, the one before FindNtfService and FindNtfService itself, follow the same steps. They collect endpointDiscoveryMetadataCollection, close the client and return null when nothing was found. Otherwise a LINQ query maps each address to its URI string, removing the "net.tcp://" prefix with Substring(10) when it is present. That result goes into a local named addresses, which is returned straight away, and the first method also has two empty lines in between. The local adds nothing, so I will return the query result directly.

I considered going further and moving the repeated projection into a shared helper. That would touch more than a tidy-up needs, so I am leaving the query text unchanged. The empty-collection null return and the prefix handling stay exactly as they are. No callers are affected, because the return type and values do not change. An existing or new test should still confirm that prefixed and unprefixed URIs are mapped the same way as before, and that an empty discovery result yields null.